The streaming GET path in the web API client builds its own HttpWebRequest and only sets the proxy, so calls made this way reach the server without the Language and AppKey headers that other requests carry. Responses can come back in the wrong language or be rejected. Separately, pause/resume handling can fail when the client is disposed or when a pause happens while a wait is ending. Streamed requests should carry the same identifying headers, and pause/resume should behave reliably.

The stream request joins ServerURL and ComputedURL, creates an HttpWebRequest, sets Proxy, Method and KeepAlive, and sends it. The comment says AddHeaders is not called, so LanguageCode and AppKey never reach the server on this path. I won't route through AddHeaders, since it probably targets WebClient and not HttpWebRequest. I'll set the two headers on req.Headers directly, each only when its value is non-empty, and update the comment to match. A test should capture outgoing headers and check both are present when set and absent when empty.

WaitForResume reads m_PauseResumeEvent three times. After WaitOne it disposes the field and sets it to null. If DoPause installs a new event during the wait, that event gets disposed or dropped, and a second waiter could call WaitOne on a disposed handle. I'll copy the field into a local, wait on the local, and clear the field with Interlocked.CompareExchange, so it is cleared only if it still holds the same event. I won't dispose there anymore, because another waiter may still use that handle. The pending event then needs disposing in Dispose alongside WebClient. DoPause probably needs a look to check it creates the event the same way. Tests: a pause during a wait must survive it, and Dispose with an event still pending must not throw.